The bool-parsing helper in the white-labeling code names its fallback parameter `def`, which is cryptic, and a profiling helper uses a misspelled local, `wasTrypassed`. We want readable, self-explanatory names so the fallback and parse-success logic are easy to follow, with behaviour unchanged.

ParseBool takes a string and a fallback string that defaults to "False". It returns the parsed value if bool.TryParse succeeds. Otherwise it tries to parse the fallback and returns true only if that parse succeeds and yields true. The logic is fine, but the parameter name `def` says nothing, and the summary comment already calls it "the parsed default". Renaming it to `defaultValue` makes the signature match the documentation. Since the method is private static, only callers in this class can be affected. The one risk is any caller that passes it as a named argument `def:`, which would stop compiling, so I still need to check the call sites in the class.

The same readability pass renames the misspelled `wasTrypassed` in the reflection-based TryParse helper in the profiling code to `wasParsed`. Both are purely cosmetic renames, so no behaviour changes. Existing tests should still pass. A test pinning ParseBool should cover the case-insensitive input, an unparsable value falling back to the default, and an unparsable default giving false.